The BuffMgr class stores its buff slot capacity in a private field whose name is misspelled as "lenth". The typo makes the code harder to read and search, and it invites mistakes when someone looks for a "length" field. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

Right now BuffMgr keeps a private readonly int called `lenth`. The constructor sets it from `len` and uses it to size `buffArray`. Then `AddBuff`, `RemoveAll`, `UpdateAll` and `IsBuffExist` each loop from 0 up to, but not including, `lenth`. Nothing is broken at runtime. The problem is only the misspelling, which hurts readability and grep-ability. I'm renaming the field to `length` and updating every reference inside the class. Each loop keeps its `i < length` bound, so iteration and array sizing don't change.

I considered removing the field and looping on `buffArray.Length` instead, since the array is sized from the same value. That is a bigger change than a spelling fix, though, and I'd rather keep this purely cosmetic. The field is private, so code outside this class can't reference it and nothing else should need to change. It is still worth a quick search for the old spelling elsewhere in the project. No new test is really needed. Existing behaviour should hold: adding buffs up to capacity, removal, updates, and the existence check by `BuffType`.